The local names in `GetResourcesTMLib` (`resArr`, `tmResArr`) are cryptic abbreviations that hide what the values hold. Rename them so the method reads clearly. Behaviour must stay exactly the same. This matches a broader naming cleanup going on in other classes.

`GetResourcesTMLib` calls `GetResources(key)` and stores the result in `resArr`. It then builds a nine-slot `tmResArr` indexed by each resource's `Type` cast to int, adding each entry's `Count` into its slot. The comment above it already explains this. The names are the only problem: `tmResArr` says nothing about the contents. I'm calling the input `resources` and the output `counts`, since the array is really a per-type tally. I'm keeping the method name itself, because callers elsewhere probably depend on it, and renaming it would spread the change beyond this file.

This is a pure local rename. The loop bound, the fixed size of 9, the `+=` accumulation and the return value all stay as they are. Nothing outside the method sees these locals, so no other code has to change. Any existing test should still pass unchanged. A useful one would pin the summing case the comment describes, where "5g, 3g" yields 8 in the GOLD slot and every other slot stays zero.